When Efun.Alert is shown with three options at the default width, the buttons that don't fit in one row of the option panel end up clipped or hidden. The dialog should show the message and every button in full, so users can see and pick any choice.

Today the alert form adds one button per option to panelOpcoes, which is a FlowLayoutPanel, and then calls ShowDialog. The panel and the form keep their designed heights. When the buttons need more width than the panel has, the flow layout wraps them onto a second row. That row lies below the panel's fixed height, so those buttons are cut off or can't be seen. Two options fit, but three at the default width apparently do not.

Before ShowDialog, I'll ask the panel for its preferred size at its current width using GetPreferredSize. If that height is larger than the panel's height, I grow both the form and the panel by the difference. This keeps the form's width and the wrapping behaviour as they are, and only adds room. With one row the sizes stay unchanged.

The test opens a three-option alert, "Cancelar", "Não", "Sim", with a bold, centred message. It checks that lblMensagem is at least 40 high. It checks that every button is visible and lies inside the panel's client rectangle, and that the panel lies inside the form's client rectangle. It then answers with option 1 and asserts the call returns 1.